The game scene cannot run a level. The spawning part of the level holder uses state it never gets: the saved account progress and ability levels, the level data, the path grid, the mesh baker, the hero's odor bar and the per-kind mesh lists. Nothing starts the level timer, and dead ants or broken soft blocks stay in the combined meshes. The wave levels are also keyed to levels 1 and 2, but they should be the last level of each 13-level stage. Loading the game scene should start the right level and run it to the end.

The holder is a partial class. The part I have holds the wave logic in PlaceLayoutInfo and the utilities, and it already reads mySingleton, myLevelData and pathGrid, and calls LoopCounter. There is no start-up that fills any of these, no handler for the singleton's level events, and nothing declares the per-kind lists of fresh ant and block meshes that the bakers need. The scene builder now hands the holder a MeshBaker_Bake_Procedure, a UIFillProgressBar and the sweet names, so those have to be public fields on this class under the names the builder assigns.

Start loads the current account through MyLoadSaveDelete: level, achieved level, sweets, score, score and star data, and the six ability values in order. Then it zeroes the enemy, sweet and planted-trap counters and clears BlockSpaces and Occupants, because the level code only ever adds to them. I make Start a coroutine that yields one frame before it asks the singleton for the PathGridComponent. The grid registers itself during its own start-up, and the order of Start calls is not something I can rely on. Only after that frame do I set isSpawning and start SpawnLevel.

The singleton's events are static, so subscribing in Start means I have to unsubscribe in OnDestroy. If I don't, a reloaded scene keeps calling into a destroyed holder. Removing with a freshly built delegate still works, because delegates compare by target and method. The clock restarts on level start: I stop LevelClock before starting it, so a second level-start cannot run two countdowns. It stops on the time-stop event. Both calls use the string form, which matches how the coroutine is started. The countdown sets TimeDuration to timerMax and then decrements once a second until it reaches 0, reporting each tick. timerMax is probably set by the level code, and I still need to check that it is set before the first level-start fires. There is also an OnLevelStart method that raises RunLevelStart for the wave levels, because the hero spawned there skips the usual level start. I still need to confirm what calls it by that name.

For re-baking, I use List.Remove's return value to find which kind the dead ant or destroyed block belonged to, and I re-bake only that kind. Re-baking everything would work but is wasteful. A mesh that is in none of the lists simply does nothing. Hard blocks are never destroyed, so only the three soft-block lists are handled.

The wave-level bug comes from the level numbering. PlaceLayoutInfo loads "RoadRage0" plus the level number, and a stage is 13 levels long (maxLevelPerStage), so the wave levels are 13 and 26, not 1 and 2. SpawnLevel ends by starting a coroutine by name. I add thin named entry points for 013 through 078 that forward to PlaceLayoutInfo or to the existing BigHeadLevelIt, OdorArmyLevelIt, BulletTrainLevelIt and LordInstafireLevelIt. That keeps the existing flows as they are and avoids a switch. The comments that say "level 1" need updating too. LoopCounter sums a wave list. The Choose*Type helpers return "Candy 1", "Cookie 1" and so on, because the Items pool currently builds only one variant of each sweet.

Tests should pin down the following. Level 13 loads RoadRage013 and takes PlaceLayoutInfo's first branch, and level 26 takes the second. The counters read zero when a level starts, even after a previous level. The clock ends at 0 and halts on time-stop. Killing an ant re-bakes only its kind. After the holder is destroyed, raising the events reaches nothing.